On the slot screen, the three spin buttons and the Back button are all created at the same spot, so they pile on top of each other. Each spin button should sit under its own reel, and Back should have a place of its own, so that every button can be seen and tapped.

Right now SlotLevel loops over OnSpinLeft, OnSpinMid, OnSpinRight and OnBack. For each one it calls Build.Button with the name minus its "On" prefix, and it never sets a position. So all four share one local position, and probably only the topmost collider gets the touches. Many of the other screens in this pass get their button layout from Build.ButtonRow. That helper lines up buttons in a single row. Here, though, the spin buttons have to line up with the reels, so I place them myself.

I'll loop by index over the same four function names and take the GameObject that Build.Button returns. The first three go to x = 200·(i−1), which gives −200, 0 and 200, all at y −250. Back goes to (−400, −250). Its x of −400 keeps it out of the path of the left spin button. Whether the reels really sit at those x values still needs checking. A test should confirm the four positions are distinct and that each button still calls its own handler.